The dashboard's cancelled-orders figure shows the summed money amount of all cancelled orders instead of how many orders were cancelled. With five orders, two of them cancelled, it should read 2. It should be a count, consistent with the label and the other count tiles.

In the dashboard controller's Index action, ViewBag.OrderCancelledCount is built from every order with Status "İptal Edildi", but it calls Sum on TotalAmount. A comment above it even notes that it is the summed amount and not a count. The ViewBag name, and what the view presents, clearly expect a number of orders. The neighbouring StockZeroProductCount is also a Count, rendered as a string. So the fix is to call Count() on the same filter and keep the ToString() so the view still gets a string. The now-wrong comment goes away. It covers all dates, which is different from TodayCancelledOrderCount.

A dashboard test should seed cancelled orders on different dates with non-trivial amounts, for example 40 and 30. It should then assert that OrderCancelledCount equals "2", not the summed total. It should also assert that today-only cancellations stay at "1", so the two figures can't get confused.